In the main menu, tabs that a user's group has no right to (no "*" in CS_USER_GROUP for MASTER, INVENT, PRODUCT, SALES or INVENT_CHECK) are supposed to disappear. Their tab headers probably stay on screen instead. Those tabs should be fully gone, so users only see the areas their group may use.

After reading the group row, MainMenu1 calls Hide() on XtraTabPage1 to XtraTabPage5 for each right column that does not read as "*". A NULL column reads as an empty string, so it also counts as no right. Hide() is the general control method: it only makes the page body invisible. The XtraTabControl probably keeps drawing the header, so the user can still see and click the tab, and the body may come back once the page is selected. The tab control's own PageVisible property removes the header as well. I'll set it to False instead. Removing the pages from TabPages would also hide them, but it can't be undone as cleanly, and PageVisible keeps the pages in place. MainMenu has the same five checks, so it needs the same fix.

A test should insert a group that has NULL in MASTER and PRODUCT and "*" in INVENT, SALES and INVENT_CHECK. It should switch the selected tab on MainMenu1 and then assert that the PageVisible values are False, True, False, True, True. Afterwards it must put the configured group back, delete the row, and set every page visible again, because the form is shared across tests.